Several stage tests tap "Room1" to move from the stage-clear screen to the result screen and to close the last-answer view. The test harness is about to reject taps on objects whose aim point falls off the screen, and Room1's likely does, so these steps would fail or stop reflecting anything a real player could tap. The tests should tap a target that is visibly on screen and still cover the clear-to-result flow and the window-closing behaviour.

Right now ClearToResult, the clear-score test and the last-answer test all send "tap Room1" and then wait. Up to now the harness sets Input.mousePosition to whatever screen point Room1's aim point maps to, even if that point is outside the screen. The host is gaining a bounds check that reports "is off-screen" and refuses the tap, which is the right behaviour: a tap no finger could make proves nothing. Room1 is probably a large backdrop whose aim point lands outside the view, so every step that uses it would break. The turntable test has the same problem, and it moves its drag to Sq4 for the same reason.

I am switching these taps to "Player", which should sit inside the visible area during the stage. I could try to move Room1's aim point or add a raw screen-coordinate tap, but both would add harness surface to work around a poor target choice. Tapping a real on-screen object keeps the tests in the same style as the rest. One risk is that Player may react to taps by itself, so I need to confirm that tapping it only dismisses the overlay and does not start any stage behaviour. The assertions stay as they are. The screen must become RESULT, the shown score must equal the clear score, the cancel sound must play, and Result_GUI/Window must return to y 0 after the last-answer view closes. All three call sites have to change together.